Kills counted toward the daily "kill target" tasks during a stage are only held in memory and are never saved when the stage ends. Progress is lost, and players cannot claim those tasks. The battle's kill-task progress should be persisted at stage end, whether the stage is won or lost.

Right now the stage end in StageSettlement.End pays gold and exp, builds the sync with progress and achievements, and finishes. DailyTaskService.CheckDailyTask bumps Param2 on the cached KillTargetPlayer_DailyTask entries and flips Status to 2 when the target is reached, but its own comment says the changes stay in memory. Nothing writes them out, so the counts vanish. I'll call DailyTaskService.Instance.UpdateTargetDailyTaskService(null) just before util.Finish. That point is reached whether the stage was won or lost, and it uses the service's existing save path instead of merging task rows into this sync by hand. After that I'll clear the cached list with ClearTargetKillTaskList so the next stage starts fresh.

Two related fixes go in alongside it. First, a task already claimed (Status 3) must not be pushed back to claimable. Second, handleData should send error replies to fail and skip succ. I still need to confirm that clearing the list doesn't race the save.

Tests should pin down three things:
- kills are persisted after a lost stage as well as a won one;
- a claimed task keeps Status 3;
- the list is empty after End.